When a rename runs against a client that cannot rename, it still deletes the existing destination file before failing with NotSupportedException. The result is a lost file on the server with no rename. An unsupported rename should fail without touching the server.

Right now ExecuteAsync in RenameRequest checks the client for null and logs. Next it calls ExistsAsync on RemoteDestinationPath and calls DeleteAsync if the path exists. Only after that does it test whether the client is IRenameCapable. A client without rename support therefore has its destination removed and then gets NotSupportedException. The cause is ordering: the destructive step runs before the capability check. I'll move the exists-and-delete step inside the IRenameCapable branch, just before RenameAsync. I'm not adding a separate up-front capability check, because the existing if/else already separates the two cases. The null-client check still runs first, and the replace-existing-destination behaviour for clients that can rename stays as it is.

For the test, I'll add a client that does not implement IRenameCapable. Its ExistsAsync always returns true and its DeleteAsync records that it was called. The test should assert that NotSupportedException is thrown and that DeleteAsync was never called.